The model types that these generator helpers take, among them SimulationCodeTypes, DataUnit, CodeGenOptions and IExpressionNode, are now exposed by the ModelGraph namespace rather than Core2. The binomial generator wrappers and the BinomialGeneratorSource class still name global::Core2 everywhere, so they no longer line up with the rest of the code generation layer. The generators need to build against ModelGraph, and their behaviour should not change: the same forwarding to IndexedFieldGenerator, and the same fields, assignments and updates emitted for scalar and array units.

This file is a thin layer over IndexedFieldGenerator. Every public static method takes a SimulationCodeTypes, sometimes a CodeGenOptions, and a DataUnit, and all but the two field-reference methods also take the two CodeDomAdapters.Expression arguments. It then forwards to the matching IndexedFieldGenerator method. Most of the forwarding methods wrap the unit and the arguments in a new BinomialGeneratorSource. GetIndexlessFieldReference and GetIndexedFieldReference pass only the unit. AddUnsupportedStatement and AddFieldUpdate drop the expression arguments entirely. Inside BuildValue, the source reads unit.GetContext().GetLayer() into an IExpressionNode. If that node is non-null, its Parameters() supply the loop indices. Every one of these model types is written fully qualified as global::Core2.

The cause is the namespace move. The companion generators in this change, for example the variable-reference wrappers and the AddField/AddInitialization/AddAssignment helpers, are being switched to global::ModelGraph. A using directive elsewhere also changes from Core2 to ModelGraph. If this file keeps global::Core2, its signatures no longer match the types the callers pass in, and probably won't resolve at all. The types' members must stay the same under the new namespace, since the bodies here call GetContext, GetLayer and Parameters unchanged. That is worth confirming when the build runs.

I could add a `using global::ModelGraph;` and drop the qualification, or alias Core2 to ModelGraph. Either would be a smaller edit. But the neighbouring generator wrappers in the same namespace keep the fully qualified global:: form and only swap the root. Doing the same here keeps this file uniform with its siblings. The global:: prefix also guards against a nested App.* namespace or type called ModelGraph shadowing the lookup. An alias would also leave a dead name around that readers have to map in their heads. So I replace every global::Core2 with global::ModelGraph in place, including the private unit field, the constructor parameter, the BuildValue override and the local rankIndex. The CodeDomAdapters.Expression references stay as they are.

The change is meant to be purely a rename, so the edge cases are about keeping behaviour. The null check on rankIndex still chooses between scalar and array paths. AddUnsupportedStatement and AddFieldUpdate still ignore myarg2 and initArg. The BuildValue override has to keep matching the abstract member in IndexedFieldGenerator.IndexedFieldSource. That base member's parameter type must move to ModelGraph at the same time, or the override stops compiling. I still need to look at that.

More has to change alongside this file. The other generator wrappers are already in this batch. I also need to sweep the remaining files for `Core2.` and `using global::Core2`, including IndexedFieldGenerator itself, so that nothing still asks for the old namespace. A mixed state would fail to compile, or would fail to match overloads.

For tests, an IL-level comparison isn't practical. Instead I'd generate code for a small model with a binomial unit in both scalar and array form, and check that the emitted field, the assignment at zero and the update read the same as they do today. A compile check that the wrappers bind to ModelGraph types pins down the rest.